When a requisition detail record is reloaded from the database, its defect-cause column (rrqd_cadef_id) is never read back. The object keeps a stale or missing cause after a reload. The cause should come back from the database, and a NULL column should mean "no cause".

The reload routine reads one row from dsQry and copies each column into its field. Alongside each copy it resets the cached related object, for example Area_Fabril = null before myRrqd_arfab_id. The defect cause is skipped. The routine neither assigns myrrqd_cadef_id nor clears the cached Causas_Defeito, so the loaded object can point at the wrong cause. I plan to handle it the same way the integer origin columns are handled. I clear Causas_Defeito so it is looked up again. Then I test for DBNull.Value before calling Convert.ToInt32, because Convert.ToInt32 throws on DBNull. A NULL maps to the Int32.MinValue sentinel.

The sibling class has the same gap in its reload routine, so it needs the same fix. A test should reload one row with a cause id and one row with NULL. The first should yield that id, the second Int32.MinValue, and in both cases the cached Causas_Defeito should be reset.